The giant crab script no longer compiles because `Prinelix.PlayerSkills` can no longer be imported as a namespace. Killing a crab must still give hunting experience, credited as a shark kill, to whoever dealt the last damage.

Right now the file has `using Prinelix.PlayerSkills;` and calls `Skills.HUNTING` and `ExpSource.SHARK_KILL` without qualification in `Destroy`. `PlayerSkills` now appears to be a type in the `Prinelix` namespace rather than a namespace of its own. Another file already uses `using static Prinelix.PlayerSkills;`, which fits that reading. So the using directive breaks, and the short names no longer resolve. The file already has `using Prinelix;`, so `PlayerSkills.Skills.HUNTING` and `PlayerSkills.ExpSource.SHARK_KILL` should resolve once the bad import is dropped.

I could add a `using static` import instead. I prefer the fully qualified form because the hog, piscus, snake and trap scripts are getting the same treatment, and it keeps the bare names `Skills` and `ExpSource` from clashing with anything else in scope. Behaviour should not change. The experience still goes to `LastPlayerIdToDamageThis`, the `AddStatsEvent` with `AnimalsKilled = 1` stays, and the kill still runs before destruction. A test should confirm that destroying a damaged crab raises `ExperienceEvent` with HUNTING and SHARK_KILL for the last damager.